When a scenario is reset to its default configuration, the per-satellite GPS and GLONASS parameter series keep their old entries, so they pile up. The interference parameter's pre-save and post-save steps may also run on an outdated object. A reset should leave a clean, consistent scenario, and saving should always act on the current interference parameter.

InitializeDefaultConfiguration clears `_params` and rebuilds the default constellations, but it leaves `ScenParamGpsSv` and `ScenParamGlonassSv` untouched. Those lists are probably filled through `CreateScenParamSatelliteSeries(ref ...)` during setup, so every reset likely appends a second set of series next to the first. I still need to confirm that the method appends rather than replaces. Clearing both lists next to `_params.Clear()` makes each reset start from empty. I should also check whether anything else holds references to the old series.

The save hooks are subscribed with method groups, `Interference.FirePrepareSaving` and `Interference.FireSavingDone`. A method group binds the delegate to whatever instance `Interference` refers to at subscription time. If `Interference` is later reassigned, for example during a reset, saving would still notify the old object. Wrapping each call in a lambda reads `Interference` at the moment the event fires, so the current instance always gets the call. Re-subscribing on every reset is the other option, but it risks duplicate handlers. A test should reset twice and check the series counts stay the same. It should also replace `Interference` and check that the save hooks reach the new instance.